In the command demo's main window the Open button, the Model, Port and Baud Rate menus, the IP address prompt, the wait timer and the Mifare read, write and serial number buttons do nothing, and the status bar never reports control, status or RS232 errors. The 4Eh barcode button also does not respond. The command groups and the magnetic and RFID tabs should stay unusable until a port is open. Opening should use the port and rate picked from the menus, show which port is open, and report any failure, so a user can drive the reader from this window.

The form already has the command side: SendCmd builds and sends a frame, and its result handling calls CommunicationResultProperty when the RS232 exchange fails. But the handlers and helpers that the rest of the window depends on are not there. Open has nothing to call, the menus have no click handlers, and the three status bar reporters are referenced without being defined. The 4Eh button's handler is named BtnCmd4EClick, while the other handlers use the underscore form. The event hookup probably expects BtnCmd4E_Click, so I will rename it, and I still need to check the wiring to be sure.

The lock comes first. I want one place, LockCmd, that enables or disables GBoxPrint, GBoxCardControl, GBoxStatus, GBoxOthers, GBoxCancel, PageMg and PageRFID together, so nothing else has to track which controls count as commands. ClosePort releases and closes AxVisualCard1 and then locks. SetComPort, the Open handler, always calls ClosePort first, so reopening on a new port starts clean. It then calls Open with intPortNo, intBaudRate, 8 and 0, followed by Claim(1000). If either returns non-zero it reports through ResultPorperty and returns, which leaves the commands locked. On success it unlocks and writes "<port> is opened at <rate> bps" from the two text boxes, and clears the second panel. The spelling ResultPorperty is odd, but I will keep it so it matches whatever already calls it; that needs a look. The three reporters each write one line with the value in hex followed by "h", so a test can match "Status = 21h" or "Result = …h".

For the menus, the model, port and baud rate pickers all behave the same way: check the chosen item, uncheck its siblings, copy its text into the matching box and read its Tag. I will put that in one helper instead of repeating it three times. The helper walks picked.Owner.Items as ToolStripMenuItem. A separator in one of these drop-downs would break that cast, so I need to confirm that each group holds only menu items. The baud rates are numbered for the control from 0 (2400) but tagged from 1, so that handler subtracts one. A new port or rate only takes effect at the next Open. I will not reopen silently from the menu.

The IP address prompt uses InputBox with the current Host_Port_IP_Address as the default. An empty reply is how InputBox reports Cancel, so empty keeps the old address. WaitTimer_Tick sets WaitTimeUpFlag and stops the timer, so it fires only once.

The Mifare buttons all go out as 70h. Judging by how SendCmd reads the frame back, the data is a four-character "0000" header, then a two-hex-digit byte count, then the subcommand at characters 7–8, then its parameters. The subcommands are 25 for the serial number, 20 for read and 21 for write. Read and write add the key type (60 for A, 61 for B, from RadKeyA), the key and the address, and write also adds the data. The byte count is the body length halved with integer division. An odd number of hex characters silently loses a nibble, and more than 255 bytes would be cut to two digits by Right, so the inputs need to stay within those bounds.

The tests should check that the command groups are disabled until Open and enabled after it. They should check that menu picks move the check marks and the text boxes, and that Open then reports "COM 3 is opened at 19200 bps". A rejected command should show its status in the status bar. A failed exchange should report the Result in hex and leave the commands locked; that last part probably depends on SendCmd calling ClosePort, which I should confirm.